When a prefab fails to load and the caller passed no callback, the pool loader keeps going with a null object instead of stopping. Separately, a pool whose prefab reference has gone null stays broken even after the prefab is loaded again. Both should behave sensibly.

Right now the early return for an invalid prefab only fires when both the loaded object is null and a callback exists. With no callback, the error is never logged and execution falls through with a null gameObject, probably ending in PrefabPool.CreatePool being handed null. I'll make the null check stand on its own so every invalid load logs and returns, and only guard the callback invocation itself. The existing comment about the request staying tracked on this path still applies to both cases, so the return itself stays as it is.

Further down, an existing pool is reused as is. If its prefabInstance has become null, probably because the prefab was destroyed or unloaded, the pool cannot spawn anything, even though we have just loaded a valid prefab. Rather than throwing the pool away and creating a new one, which would lose its state, I'll assign the fresh gameObject to pool.prefabInstance. That only happens when the existing reference is null, so a healthy pool keeps its current prefab. Tests should cover a failed load with a null callback, checking that it logs and creates no pool. They should also check that a pool with a null prefabInstance gets the reloaded prefab.